When the acknowledgements text comes in with Windows line endings, each line is added to the document with a stray carriage return at its end. Windows-style breaks should behave exactly like plain line breaks, with one clean paragraph per line and no leftover characters. The dedication and epigraph texts have the same issue.

The loop over TextoAgradecimento splits only on '\n'. With "\r\n" input, every line except the last keeps a trailing '\r', and AppendSingleLineText receives that character. The skip check only catches empty strings and the two-character literal backslash-r, never a real carriage return. So a line made of just a '\r', from a blank line in Windows input, is probably not treated as empty and gets appended anyway. The comment even describes keeping the '\r' as the current behaviour.

I could trim '\r' from each line or split on both characters, but that would also touch lone carriage returns. Turning "\r\n" into "\n" before splitting is the smallest fix and leaves the rest of the loop as it is. I'll update the comment to match and make the same change in the dedication and epigraph splits. A test should check that "a\r\nb" gives two paragraphs with no '\r' in them, and that a blank Windows line is skipped.